In the DVD loading code, the wrong-disc and no-disc prompts store the user's Retry/Cancel choice in a variable called `warningType`. That name suggests a kind of warning, not the button the user pressed, which makes the Cancel handling harder to follow. Rename it so it clearly holds the user's reply in both places. Behaviour must stay exactly the same.

When the loaded disc turns out to be the wrong one, the code stops `axMSWebDVD1`, shows a Retry/Cancel error box, and keeps the result in `warningType`. On Cancel it calls `EnableButtons(false)` and breaks, leaving the previous LoadedResource alone. The catch block uses its own `warningType` for the "Please load … into the DVD drive" prompt, and on Cancel it calls `ClearLoadedResource()` and breaks. The comments already explain how the two Cancel paths differ. The variable name doesn't help: it reads as a category of warning, when it really holds the DialogResult the user chose. That confuses anyone reading the branches the comments describe.

I'll rename it to `answer` in both blocks and change nothing else. The message text, buttons, icon and default button (Button2) all stay as they are, and so do both Cancel branches. I'm not merging the two prompts into a shared helper, because their Cancel handling deliberately differs and a helper would hide that behind extra parameters. The two variables live in separate scopes, a try body and its catch, so using the same new name in each causes no clash. No other file is affected. No test should need to change. At most, a check that Cancel on a wrong disc keeps the resource and Cancel on a missing disc clears it would confirm that nothing moved.